The fee windows of the Z23_pelnevik module need a way to tell whether the accounting book already holds an issued invoice (predpis) under a fee's order/invoice number. Today that check is missing. Without it, invoices cannot be guarded against being issued twice.

The Functions class in Z23_pelnevik is a thin set of static entry points. NaplnZoznam, for example, only forwards to Lormeza.Functions. Nothing there looks up the predpisy table in the accounting database, even though UTILDZN's Functions is gaining invoice-related helpers such as ACIS_OBSAD and InsertAdresar. I add a static HladajFakt that takes the order number. It runs a parameterised count(*) against SQL_UCTZDROJ's dbo.predpisy over oSpojenie1, matching trim(objed) to the all-trimmed argument.

Counting on the server is cheaper than fetching rows, and the placeholder avoids splicing the number into the SQL text. I treat an empty result set (EoF) as "not there". I close the select before returning a logic value.

Edge cases to test:
- numbers padded with spaces on either side should still match
- a NIL argument becomes the text "NIL"
- a count of zero gives false

The (int) cast on the FieldGet result is worth a check against how the driver types count(*).